Gas balls can crash the game when they drift to the edge of a floor or over a cell that has no floor tile. The movement check for gas balls should simply refuse such cells, so the ball stays put instead of throwing an exception.

Right now moveGasBall allows a move when the cell is not blocked. When the cell is blocked, it also allows the move if the cell's floor_look is not a WALL and id_board_piece is not Floor.NULL_ID. Two things can go wrong. A cell outside the floor's width or height makes the array indexing throw. That can probably also happen inside blocked itself, depending on how it handles bounds, which I still need to check. And floor_look at that position can be null, so reading .type dereferences null.

The fix is an explicit bounds check against floor_width and floor_height that returns false first, plus a null check on floor_look before reading its type. I keep the rest of the condition as it is. Returning false for out-of-bounds cells matches what a wall would do. A test should place a gas ball next to each edge and next to a cell with a null floor_look and confirm the move is rejected without throwing.